Adding anything that isn't an Interval to the interval chart's Items collection currently throws an invalid-cast exception from the collection-changed handler. Non-Interval items should just be skipped there, the same way Refresh already skips them, so mixed collections stop crashing.

The CollectionChanged handler on Items calls Refresh first and then walks e.NewItems with a foreach typed as Interval to hand each one the _messageChannel. A foreach with an explicit element type over the non-generic IList casts every element. So the first non-Interval item throws an InvalidCastException inside the event handler. The existing comment even admits this. The comment also says Refresh works from values only, so the failure is only in this channel-assignment loop.

I'll filter the loop with OfType<Interval>(). That drops non-matching items without throwing, and it avoids writing a manual "as" check plus a null test. OfType needs System.Linq, which I still need to confirm is imported in this file. Null entries are filtered out too, so they no longer reach interval.MessageChannel. I'll update the comment to say the behavior is deliberate. A test should add a mix of Interval and non-Interval objects and check two things: no exception is thrown, and only the Interval items get the channel assigned.